Depth-of-market prices come out wrong for contracts whose minimum tick is a whole number, such as a Nikkei future that trades in steps of 500. Fractional ticks like 0.25 or 0.00001 already keep the right number of decimals. For a whole tick, the book should show whole prices exactly as quoted, for example a bid of 39000 and an ask of 39500, with no failure on the way. The test suite should cover this case alongside the existing five-decimal Forex case, so it cannot break again.

The backend works out how many decimals a contract's prices keep from its minimum tick, in GetNumDigits. For ticks below one it converts the tick to decimal, formats it with the invariant culture and subtracts two from the string length, which counts the digits after "0.". For ticks of one or more it returns (int)MinTick. That treats the tick size itself as a digit count, so a tick of 500 asks for 500 decimals. That value probably feeds a rounding step in the DOM path, and a count that large is either rejected or produces nonsense. A tick like 12.5 would also give 12 instead of 1.

The digit count should come from the tick's own decimal representation, not its magnitude. I'll format the tick once. If it has no decimal point, the answer is 0. Otherwise it is the number of characters after the point. This covers 0.25, 0.00001 and whole ticks the same way, and also mixed ticks above one. Going through decimal rather than double ToString matters: decimal does not switch to exponent notation for small values like 0.00001, so the point-based count stays valid. I considered special-casing ticks of one or more to return 0, but that would still be wrong for something like 2.5. Counting after the point is simpler and general.

The test venue's contracts file needs a contract with a whole tick. I'll add NKH4, a Nikkei future on OSE with tick 500, multiplier 1, zero decimals and an expiry date, plus price rows in each batch with bid 39000 and ask 39500. Adding a row to the shared fixture means any test that counts contracts or price records may need a look, because the extra contract and lines could shift those expectations.

The existing DOM test checks that EUR/USD keeps 1.1 and 1.10002. I'll extend it so that after unsubscribing EUR/USD it waits for NKH4 to be ready, subscribes with DOM, waits for a depth update for NKH4, and asserts the top row's bid and ask are exactly 39000 and 39500. Its name mentions five decimals specifically, so I'll rename it to say the DOM keeps the tick's decimals. That test pins both ends: many decimals stay intact, and a whole tick keeps whole prices without error.